In the "Combat Drills" example mission, rewinding a move fails to play the rewind smear. The camera has no post-processing set up for it, so the game reports the effect as missing and records an error on every rewind. The example should behave like a proper game setup: the main camera should play the smear over a short, fading curve when the player rewinds, and a rewind in the combat drills should leave the game's error list empty. This matters because the example is meant to show a working configuration.

Today the combat jobs setup builds the gunman, the enemy door and the turn buttons, but it does nothing for the camera. When a rewind happens, EffectsManager.PlayRewindEffect goes looking for a smear on the main camera's post-processing. Nothing provides one, so it reports the effect as missing into Game.Errors. The rewind itself still works. The state goes back and the save files are cleaned up. The only problem is that the report is noise that a test can catch.

My fix is to give the object holding the CameraManager a global PostProcessVolume. Its shared profile is the "Post Processing" asset, and I add the "Rewind Smear" RewindSmear setting to that profile. I also set the EffectsManager's rewindTime to 0.5 seconds and its rewindCurve to a linear fade from 1 down to 0, so the smear has a defined length and dies out. I considered adding the volume somewhere other than the camera's object, but the effect is described as the main camera's, so the camera is the natural place. A local volume with a collider would only add complexity, which is why the volume is global.

One thing to watch is that I add the setting straight onto the shared profile asset. If that profile is reused, or if this setup runs more than once, the smear could be added twice. I probably need to check how ExampleAssets loads assets. The header comment should also mention the smear. For the test, the existing rewind test in CombatJobTests should assert that Game.Errors is empty after the rewind, which pins down that the effect was found and played.